Several local variables in the report template load and import code have names that are misspelled or use the wrong prefix for their type. An enum value is prefixed as if it were a DataTable, integers carry the "s" prefix used for strings, and a boolean is spelled "bAutoGird". When someone reads the loading of sections, grid elements or auto-grid columns, they can misjudge what a value holds. The names should follow the project's own prefix convention and be spelled correctly, with no change to how templates are read, converted or stored.

The template loading code reads values out of DataRows and assigns them to attributes and elements. Some local names there mislead the reader. The parsed Enums.PrintDetailsFillType is called dtPrintDetailsFillType, and elsewhere in this code the "dt" prefix stands for a DataTable (dtReportTemplate, dtColumn). The section height from int.Parse is named sHeight, and in this file "s" marks strings such as sName. The grid flag is bAutoGird, a typo for the AutoGrid column and property it carries. In the auto-grid column import, sColumnWidth, sDataType and sColumnAlignment are all ints.

My plan is to rename these to fit the existing convention. The enum becomes pdftType, built from the type's initials as the file already does with rtAttribute for ReportTemplateAttribute. The integers take "i", matching iDetailsFixedRows and iRowsHeight nearby, so sHeight becomes iHeight and the three column values become iColumnWidth, iDataType and iColumnAlignment. bAutoGird becomes bAutoGrid. A longer descriptive name would also work, but a short prefixed name fits better with the neighbouring locals.

Each of these is a method-local variable, so every use sits in the same method body. I need to catch each reference. These include the assignment to rtAttribute.DetailsFillType, sFindSection.Height, geElement.AutoGrid, the data-type-8 remap to FieldElementDataType.字符型, the write into the Width cell of the header row, and the writes into the Width, DataType and Alignment cells of the body row. If I miss one, the build fails. It cannot quietly change behaviour unless a new name shadows some other variable in scope. I will check that pdftType, iHeight and the "i" names do not collide with anything declared in those methods. The string keys "AutoGrid", "Height", "ColumnWidth" and so on are column names, not identifiers, and they stay exactly as they are. The misspelled type name GirdColumnElement belongs to another file, and renaming it would touch public surface, so I leave it alone.

The same cleanup is going on in related files: the menu items and handlers in the section control, the grid Size getter, the ruler painting loop and the paint code. So this file is one part of a consistent renaming pass and not a one-off.

Behaviour must not change. The Enum.Parse still accepts numeric text or member names. int.Parse still throws on empty or non-numeric cells, so a bad row still aborts the column loop partway through, as the nearby comment says. AllowMerging still defaults to false. A DataType of 8 is still remapped, and other values still pass through unchanged. Header cells are still centred. None of this is touched.

Mostly the compiler does the checking here, since renaming locals cannot change runtime results once everything resolves. If a test is worth writing, it should load a template with a known DetailsFillType, section heights and an AutoGrid grid, and check that the attributes come back equal to those values. It should also check that importing a column with DataType 8 yields the 字符型 value, with width copied into both rows and alignment into the body row. A reference mixed up during the renaming, such as the header width taking the alignment value, would then show up in the test.